Arc bounds come out wrong for clockwise sweeps. A sweep with a negative angle should lower the minimum bound, and any other sweep should raise the maximum. The sweep's sign must be read from the sweep itself, and the sweep should be marked normalized once the bounds are taken.

Right now the bounds code treats `sweepAngle.Direction` as both a sign and a flag. It checks that it is non-null and below zero to pick the minimum branch, then later assigns `true` to it. One member can't sensibly do both jobs. The sign test probably never matches as intended, so clockwise sweeps likely fall into the maximum branch. I'll take the sign from `sweepAngle.Degrees < 0` instead, since that is the actual angle value. The post-read marking becomes `sweepAngle.Normalized = true`. It stays after the bounds are read, because it writes to the caller's object, as the existing comment warns.

A zero sweep takes the maximum branch, which adds nothing, so both bounds stay at `startAngle`. Other places that still use `Direction` this way need a look. Tests should check four things: a negative sweep lowers `minRadianTemp` only, a positive sweep raises `maxRadianTemp` only, a zero sweep leaves both equal to the start angle, and the caller's sweep ends up marked normalized.